Two small helpers, UpdateZAxis and SetSpeechColor, declare a temporary variable that is assigned once and then immediately returned or stored. This adds noise without adding meaning. Simplify them so they read directly, with their behaviour left exactly as it is.

UpdateZAxis declares a Vector3 newVector, assigns it a new Vector3 built from vector.x, vector.y and vector.y, and returns it. SetSpeechColor builds a Color _color from r, g and b and then copies it into this.speechTextColor. In both, the local exists only to hold a value for one line. I return the constructed Vector3 directly and assign the new Color straight to speechTextColor. I keep the comments, because they still describe the results: z copies y, and colour components run from 0 to 1 with alpha 1.

Both types are value types constructed the same way, so the result is unchanged. The Color three-argument constructor still sets alpha to 1, as the comment says. Neither signature changes, so callers need no edits. Any test only needs to check that (3, -2, 5) still maps to (3, -2, -2) and that SetSpeechColor(1, 0.5, 0) stores that colour with alpha 1.